The detail view model exposes a single command each for analog output, analog output calibration, and the cold and curing schedule temperature, humidity and runtime edits. The device has several analog output channels and multi-step cold and curing schedules, so one command per property cannot say which channel or step is being edited. Each channel and each schedule step needs its own command so that views can bind to a specific entry.

Right now Command_AO, Command_AOCal and the six Command_ScheduleCold*/Command_ScheduleCuring* properties are plain settable ICommand properties. Each holds one command for what is really a set of items: several analog outputs, and a schedule made of steps. A view bound to these cannot tell the channel or step apart unless it uses command parameters, and that logic would have to live in every handler. I want indexed commands instead. I am turning the two AO properties into read-only arrays of 4 and the six schedule properties into read-only arrays of 10. Each array is allocated in its initializer, so the reference never changes and cannot be null, while the elements are still filled in by whatever code builds the commands. There is a STEP_COUNT constant of 10 in the class. I am leaving the literal 10 for the schedule arrays for now, but it is worth checking whether the schedule length is meant to track STEP_COUNT.

The ventilation schedule commands and the AORecord limits stay single commands. Every place that currently assigns these properties or binds to them has to change. Assignments become per-index, and XAML bindings need indexer paths such as Command_AO[2]. I still need to find those places in the project. Any element that is never assigned stays null, so a binding to it would get no command. A test should check that each array has the expected length and that every slot holds a command once the model is set up.